The block that writes the system install date and last boot time into the diagnostic report is wrapped in nested braces. They add indentation and no scoping value, which makes the code harder to read. This is part of a readability cleanup across the updater. The block should be flattened and keep exactly the same behaviour: the same offsets, the same output lines, and the same exception handling.

Right now the code takes the MOF text in managementInfo and finds the last occurrence of "InstallDate" and of "LastBootUpTime". It skips 15 and 18 characters from each match to get past the name and ` = "`, then takes 14 characters as the timestamp. Each extraction sits inside its own anonymous brace block, and nothing there needs the scoping. installDate and lastBootUpTime don't collide with any other names, and the nesting only hides a straight sequence of statements. I'll drop both inner blocks and keep the statements in the same order, with the explanatory comments still next to the Substring calls they describe.

The edge cases don't change. If either property is missing from managementInfo, LastIndexOf returns -1, the offset lands in the wrong place, and Substring either returns garbage or throws. The existing catch still sees that exception, because everything stays inside the same try. I'm not going to fix that fragility here, because the goal is a purely structural cleanup. The two AppendLine calls and their text stay exactly as they are. A test should feed a sample MOF string containing both properties and check that the builder contains "System Install Date: " and "System Last Boot Time: " followed by the expected 14-digit values. That pins the behaviour before and after the restructure. The same cleanup pass also touches redundant casts and temporaries elsewhere, and this change should stay equally behaviour-neutral.